The RALRANORRecruitingRequest table code does not line up with its chain-of-command helper. Its exist, find, findRecId, initValue and numberOfOnBoardWorkers wrappers call helper members under short names that are unclear, and the no-extension fallback for numberOfOnBoardWorkers calls a similarly unclear method. The helper's dispatch methods carry the table method names, so the two sides probably no longer match and the project fails to build. The table should call the helper, and its own base implementation, under the names that actually exist, so extensions on these methods run again.

Today each wrapper does the same thing. It pushes a marker onto a per-method call-depth stack, calls into RALRANORRecruitingRequestCoCHelper, and pops in a finally block. The static ones are exist, find and findRecId, which reach the helper as ifc, ifd and ife with a null instance. The instance ones are initValue and numberOfOnBoardWorkers, which reach it as iff and ifg. When numberOfOnBoardWorkersList is empty, numberOfOnBoardWorkers skips the chain and returns this.fvi(). The helper exposes its dispatchers under the table method names, which is how the neighbouring helper for this table is written (getNewNum, displayContactPersonPhone and so on). So these calls probably point at members that are not there.

I am renaming only the call targets: exist, find, findRecId, initValue and numberOfOnBoardWorkers on the helper, and numberOfOnBoardWorkers_COR for the direct base call. I am not touching the stack handling. The per-method stack accessors (fwd/fwe, fwf, fwh/fwi, and this.fvz for the instance methods) stay as they are. The helper itself looks its stacks up through instance.fvz, so that name has to keep matching on both sides. Renaming the helper members to the short names instead would go against how the helper is already being written. I still need to check that the argument lists fit: find and findRecId both pass forUpdateDefaulted, and every static call passes null as the first argument.

The Count <= 0 early return, the push before dispatch and the pop in finally all stay as they are, so the depth stays balanced even when an extension throws. A test should first confirm that the project builds. With an extension registered on each of the five methods, the test should show that the extension runs and then reaches the base implementation. With no extensions, numberOfOnBoardWorkers should return the numberOfOnBoardWorkers_COR result. After each call, the call-depth stacks should be empty again.